Several methods on PRIVORABaller that spawn skill and buff effects use throwaway local names such as `temp` and `obj`. When reading the effect-spawning paths, these names do not say what the value holds: a parsed fx id, or a freshly instantiated copy of an effect prefab. The same blocks are repeated for the first and second parent transform in several methods, so unclear names make the code harder to follow. I want these locals to carry descriptive names, with no change at all to runtime behaviour.

`foundSkill` converts `cardSkill.fxId` to a string, runs `int.TryParse` on it into a local called `temp`, and sets `foundSkill_` when the result is positive. Further down, several methods repeat one block for each non-null parent transform (`parentTransform`, then `parentTransform1`). Each block instantiates `fx` into a local `obj`, parents it with `SetParent(..., false)` so the prefab's local offsets stay relative to the body part, looks up a `DFCFXAutoTime` through `UIDFCExtend.PRIVORAGetAnyComponent`, and calls `Init_Start()` when one is found. The logic is easy enough to follow. The names are the problem: `temp` hides that the value is the numeric fx id, and `obj` says nothing about being an instance of the effect prefab rather than the prefab itself.

The fix is to rename. `temp` becomes `parsedFxId`, and every `obj` in these spawning blocks becomes `fxCopy`. `fxCopy` sets the instance apart from `fx`, which is the source prefab passed to `Instantiate`. That distinction is the one a reader most needs when checking that the prefab is never reparented or modified. The same kind of cleanup is happening alongside in the skill-positioning code, where the locals `transform` and `transform2` become `fxParent` and `secondFxParent`. So this file should follow the same vocabulary: "fx" for the effect, "parent" for where it attaches.

I could also fold the duplicated spawn-and-start block into a helper that takes a parent transform. The code clearly invites that, because the same five lines appear for `parentTransform` and `parentTransform1` in at least three methods. I am holding back on purpose. A helper changes structure. Some of these blocks differ slightly, such as the one near the buff path where `Convert.ToInt32` is applied to the fx id inside the `destroyer != null` branch. Merging them would need its own careful review. A pure rename can be checked by reading alone. I would rather land that first and leave restructuring to a separate change.

The edge cases are about scoping. Each `obj` is declared inside its own `if (parentTransform != null)` or `if (parentTransform1 != null)` block. Those are sibling scopes, so using the same new name `fxCopy` in both blocks of a method is legal C#, just as `obj` was. I need to check that no enclosing scope in these methods already declares `fxCopy` or `parsedFxId`. A clash there would be a compile error rather than a silent change. `destroyer` stays as it is, because it already says roughly what it is. Every reference in each block, including the `SetParent` call and the `PRIVORAGetAnyComponent` argument, has to switch over together, or a stale `obj` would fail to compile.

The comments next to these blocks stay accurate after the rename. That includes the note in `foundSkill` that `foundSkill_` is never reset. They describe behaviour, not variable names, so they need no edits. The renames do not change behaviour, so any behavioural issue those comments point out is a matter for separate work, not for this cleanup.

For verification, the main check is that the project compiles. After that, I would run a quick play-through that triggers a skill with a single attach point and one with two, such as the both-hands position. That should confirm both effect copies still spawn under the correct bones, keep their local offsets, and have `Init_Start` called when they carry a `DFCFXAutoTime`. A test around `foundSkill` should pin down that a positive numeric fx id still sets the flag and a non-numeric or non-positive one does not set it on its own.